The sign-in window does not notice when the registration form finishes. The form's registered state never reaches the window's own HasRegist, so the window cannot react once a user has signed up. The file also imports namespaces from other products that have no part in this build. The window should follow the form's state, and the file should compile cleanly.

This view model already listens to LoginViewModel's property changes with a switch on the property name, which for example calls LoginViewModel.CancelProcess. Nothing equivalent exists for RegistViewModel. The window exposes its own HasRegist, and the window's views probably bind to that rather than to the child form, so the form's value has to be copied up. I'll add a RegistViewModel_PropertyChanged handler in the same style as the login one. Its switch acts only on "HasRegist" and sets HasRegist from RegistViewModel.HasRegist, leaving every other property name alone. That keeps the window as the single source its views read from, without having the views reach into the child. I still need to check that the handler is actually subscribed to RegistViewModel.PropertyChanged where the other child view models are wired up, probably in the constructor. The child view models come from SimpleIoc, so they likely live as long as the window, and unsubscribing is probably unnecessary.

I'll also drop the imports that point at other products' code: PageModel, Core.Util, MachineConfigure, LangRD.Account, ZenbeVo.Connect, the SKIN validation rules, and the CommonConstants and Message aliases. The file must still build without them. A test should raise HasRegist on RegistViewModel and check that the window's HasRegist matches and raises its own change. It should also check that other property names leave it untouched.